In the calendar pane's Large view, the time column shows the weekday but not the actual start time of each event; only a stray letter follows the day name. It should show the day name and the event's short start time, as the Small view shows the time.

The list fill code builds the "when" column with start.ToString("ddd t") for anything but ViewSizes.Small. Inside a custom format string, "t" is not the short-time standard specifier. It is the custom specifier for the first character of the AM/PM designator. So the Large view prints something like the weekday followed by a single letter, or nothing where the culture has no designator. To get the standard short time next to the custom "ddd", I format the two parts separately with string.Format("{0:ddd} {0:t}", start). There, "t" stands alone and means the culture's short time pattern, the same one ToShortTimeString uses in the Small branch.

The existing test only checks that "h18 review" appears after switching to Large, so it never noticed the broken time. I change its helper to return the item's first-column text instead of a bool. Then I assert that the Large-view entry ends with a space plus today.AddDays(2).AddHours(10).ToShortTimeString(). That pins the real time, and not just the row being present.